The touch minigame controller in the Welravia namespace is full of redundant object casts. Every Debug.Log call casts its string literal to object. The coroutines yield values explicitly cast to object. The string.Format argument for the game-over message key is boxed by hand. All of this is noise that makes the minigame flow harder to read and review. I want these casts gone so the code reads like ordinary hand-written C#. Behaviour must not change: the same log messages, the same one-frame and 1.5-second waits, and the same message key format.

Right now the touch minigame methods wrap almost every argument in an explicit (object) cast. PrepareTouchMinigame, InitializeTouchMinigame, TouchGameOverHandler, TouchMinigameSuccess and StartTouchMiniGame each log a fixed string through Debug.Log((object) "..."). TouchGameOverHandler and the synchronizer coroutine yield (object) null to wait a single frame. TouchMinigameSuccess yields (object) new WaitForSeconds(1.5f). The MessageAfterGameOver key is built with string.Format("MinigameMessage_{0}", (object) (BASE_MINIGAME_MESSAGE_NUMBER + this._minigameNumber - 1)). None of these casts does anything the compiler would not do anyway. They only add parentheses and hide the intent, and a reader can easily think the boxing is deliberate.

Each cast is safe to drop, and I checked why. Debug.Log takes an object parameter, so a string literal converts implicitly and resolves to the same call. The methods yielding here are declared as IEnumerator, whose element type is object. Yielding null or a WaitForSeconds instance therefore produces exactly the same value Unity's coroutine scheduler sees today. That preserves the one-frame gap the comments describe, between closing and re-showing the screen and between the EveryFrame and Manual synchronizer intervals. It also preserves the 1.5-second hold on the broken sprite. For string.Format, the int expression will bind to the object overload and be boxed implicitly, so the formatted key is identical. The arithmetic keeps its own precedence without the extra parentheses, so BASE_MINIGAME_MESSAGE_NUMBER + this._minigameNumber - 1 is evaluated before formatting exactly as before.

I am deliberately leaving other patterns alone, such as the explicit this. qualifiers and explicit generic arguments on Publish<T>. Those are stylistic too, but changing them widens the edit with nothing gained for this cleanup. Keeping the scope to casts makes the change easy to verify line by line. I also keep every existing comment about _isTouchGameActive and frame timing, because they explain behaviour that is unchanged.

No other code needs to change, since no signatures move. A test, if any covers this controller, should pin down three things. The game-over message key should still come out as MinigameMessage_ followed by the computed number. The success coroutine should still wait 1.5 seconds before ExecuteClose and publishing FinishMinigameCommand. The restart path should still re-initialize one frame after TouchMinigameUI.ExecuteClose. A plain compile plus a playthrough of a failed and a successful round would probably be enough to confirm nothing shifted.